The two editor link tests, the save-and-load one and the erase one, each repeat the same long setup word for word. Each builds a counter prefab and a filter prefab, opens a new level, creates the link canvas, paints both elements and links OnCountReached to ToggleActivation. The only difference is the level name. Because of this the tests are hard to read, and any change to how a link is set up has to be made in two places. I want that setup in one place so each test shows only what it checks. Test behaviour should stay the same.

Right now both ASenderLinkedInTheEditorKeepsItsLinkThroughSaveAndLoad and ErasingALinkedReceiverInTheEditorTakesAwayItsLinkPreview start the same way. They call Prefab for a Counter with a SignalSenderLinker, set CountToReach to 1, and give it fresh SignalSenders for OnCountReached and OnCountReachZero. They build a filter prefab whose OnFiltered gets a SignalSender and wrap both prefabs with Element. Then they open the editor on a new level through scene.OpenEditor with NewLevelParams, call CreateLinkCanvas, paint at (2,2) and (2,6) on the Gameplay tile system, and run a frame. Last, they find the tiles and call ShowLink followed by SetLink. The only thing that differs is the level name, "Relay" in one and "Erase" in the other.

The fix is a private helper that takes the level name and does all of that setup. Each test needs two things back from it: the LevelEditorManager, for SaveLevel in one test and EraseTile in the other, and the Gameplay TileSystem. The save test later reassigns its tiles variable to the reopened editor's tile system, so handing it out as a variable is handy. I'll return the editor and give the tiles through an out parameter. I could return a tuple or a small record instead. The out parameter keeps call sites short and matches how tiles is already a local in both tests.

The sender and receiver objects stay inside the helper. The save test only needs them after the level is reopened, and it gets them again from the new tile system. So its later lines have to declare sender and receiver fresh, in one declaration, where today they reassign existing locals. The erase test doesn't use them at all. It only needs the SignalPreviewMenu from LinkCanvas.Instance, and it looks that up after the helper returns, which is the same order as now.

Ordering and side effects need care. CreateLinkCanvas currently runs right after OpenEditor, and the link calls run after EngineLoop.Frame(). The helper has to keep that exact order, since ShowLink and SetLink probably depend on the linkers having started during that frame. The level name has to be passed through so the save test's LevelManager.GetLevelByName("Relay") still finds its level. The helper is an instance method because it needs the scene field; Prefab and Element are members of the test class, but Prefab is static and would not need an instance.

Nothing outside this test class changes. Prefab and Element stay internal static as they are. Putting the helper's doc comment near the tests helps readers see what state a test starts from.

The assertions in both tests stay as they are. The save test still checks that exactly one receiver links back to the reopened filter, with method name ToggleActivation. The erase test still checks that the preview is not null before the erase and inactive after EngineLoop.Run(2). The point is that both tests pass just as before. If one starts failing after the move, I'll treat that as a sign the setup order changed.